When frmExtractThumbnails probes the input file, it reads the duration out of the probe output in two places, once to parse it and once to show it on the label. The extracted duration should be pulled out once and reused, so both uses always see the same value and the code is easier to follow.

Right now extraction_ProbingInputFile finds the line containing "duration:" and splits it on ", " and then on "duration:". It then calls Trim(splitArray.GetValue(1)) twice: once for TimeSpan.TryParse into global_InputDuration and once to build durationLabel.Text. The duplicated expression is fragile. If I later change how the value is cleaned up, I have to remember both call sites, or the label and the parsed TimeSpan can drift apart.

I'll declare a local probedDuration string next to line and splitArray, assign the trimmed value to it once, and use it for both the TryParse and the label text. Behaviour stays the same: TryParse's result is still ignored, and global_ProbingSuccess is still set to True on any duration line. Because probedDuration is declared outside the loop, a later duration line simply overwrites it, as before. A test should check that the label text and global_InputDuration both match a sample duration line.